The balloon colouring dialog writes its layout sizes and positions as hexadecimal literals: the height of each colour row, the button panel's location and size, the Accept and Cancel buttons, and the form's client size. Reading or adjusting the layout means converting every number by hand, and mixed forms such as a width in hex next to a height of 30 make mistakes easy. I'd like these values written as ordinary decimal pixel counts, consistent with the rest of the project. The dialog must look and behave exactly as it does now.

Right now the form builds its rows of BalloonColoring controls in code, and each one gets its Height set to 0x23 after being docked to the top: in the single-row add handler, for the first two fixed rows, and inside the loop over originalColors. The designer-style setup then places the bottom panel at 0xe8 with a size of 0x162 by 30, sets both buttons to 0x4b by 0x17 at x positions 0xc3 and 0x114, and sets ClientSize to 0x162 by 0x106. Nothing here is wrong at run time. The trouble is only that these are pixel measurements, and hex hides how they relate to one another.

The fix is to write each literal in decimal with the same value: 35 for the row height, 232 for the panel's y, 354 for the panel and form width, 75 by 23 for the buttons, 195 and 276 for their x positions, and 262 for the client height. In decimal the layout reads plainly. The panel sits at 232 and is 30 tall, so it ends at 262, the client height. The Cancel button at 276 plus 75 ends at 351, inside the 354-wide panel. I considered pulling the row height into a named field because it appears in four places. That would add a new member for what is meant as a readability pass, though, so I'm keeping literal replacement and not changing any structure. Values that are already decimal, such as 30 and 3, stay as they are.

The main risk is a bad conversion, because a single wrong digit would shift a button or clip a row with no compile error. I'll check each value against its hex form one at a time. I also have to catch every occurrence of 0x23, since a missed one would leave the rows inconsistent to read, though not to run. Event wiring, Dock settings, BringToFront calls, tab indices, dialog results and text all stay as they are.

The same cleanup applies elsewhere. The colour control's getter passes 0xff as the alpha for the unchecked case, and that becomes 255 with the same meaning. Other files probably carry similar hex literals, and I'll look through them in the same pass rather than leave the style half-converted.

Since the values are identical, a test should pin down that the layout is unchanged. After constructing the form, it should check that the ClientSize is 354 by 262, the panel is at (0, 232) and 354 by 30, both buttons are 75 by 23 at x 195 and 276, and each colouring row is 35 high. That would catch any digit slip made during the conversion.